The grid control's source builds with a stream of compiler warnings about locals that are assigned but never read, such as cached row and column counts, a mouse-wheel line setting and spare display-info references. It also contains needlessly roundabout expressions like Boolean.Equals(x, false) ? false : y and redundant casts. The noise hides real warnings and makes the scrollbar and hover logic harder to read. I want the code to build cleanly of these warnings and read plainly, with no change in how scrollbars, hover highlighting, sorting, outlining or editing behave.

In the scrollbar layout code, each visibility assignment is written as Boolean.Equals(bigW, false) ? false : visH, with the same pattern for bigH and visV. If bigW is false this yields false. Otherwise it yields visH. That is exactly bigW && visH, so I can rewrite all four assignments that way without changing their truth tables. The hover code in the mouse-move handler has a similar case: Boolean.Equals(cellMoused, true) is simply cellMoused. Neither rewrite touches the surrounding comparisons that decide when the scrollbars are recomputed against ClientRectWithoutFrame or ClientRectangle, and those stay as they are.

Most of the rest is dead locals. MouseDownForSelection stores Cols.Count and Rows.Count and never uses them. The sort-on-header path stores Rows.Count and FixedRowCount. The wheel handler reads SystemInformation.MouseWheelScrollLines into a variable nobody reads. The other grid files have the same kind of thing: count variables in the outline navigation loops, unused ControlDisplayInfo references, screen points computed in the control-placement code, and unused row and col variables in PaintOutline. All of these except the RectangleToScreen screen points and the bare PaintOutline declarations are plain property reads. I'm fairly sure none of those getters has side effects, but I should still skim Count and FixedRowCount before I delete the reads.

The redundant casts need more care. Dropping (GridRow) from Rows[index] is only right if the collection's indexer already returns GridRow. The neighbouring rws[i].Outline.Level code suggests it does. Replacing ((Control)vGrid).Invalidate() with vGrid.Invalidate() is only neutral if the grid class does not hide Invalidate with its own new method. If it does, the cast was choosing the base Control overload deliberately, and removing it would send the call somewhere else. I need to check the grid class for such a member before I change those call sites. The alternative is to leave the casts in place, but if nothing hides Invalidate they are just clutter.

For tests, the scrollbar change is the one worth pinning down. I'd cover content wider or taller than the client area, or not, combined with scrollbar settings None, Horizontal, Vertical and Both, and assert the resulting Visible flags before and after. For hover, a cell with a hover back or fore color should still be invalidated when the pointer enters or leaves it, and a cell without one should not be. I'd also sort by a header click and step through outline expand and collapse to confirm nothing moved. A clean build with these warnings gone is the other check.